The quiz board's File menu can save a game, open a game and close the board, but there is no way to get the board on paper. The host often wants a printed overview of every field beforehand, showing the category titles and each field's question and answer, as a crib sheet during play or to check the content. Please add a "Tableau drucken" entry to the File menu. It should open the normal print dialog, and cancelling that dialog must print nothing. Fields that hold a picture or a multiple-choice question need to appear sensibly as well.

Right now the designer sets up the File menu (dateiToolStripMenuItem) with these items in order: aktuellesSpielSpeichern, spielÖffnen, toolStripSeparator2, tableauSchließen and programmBeenden. None of them prints. The form already holds everything a printout needs: the category headings in ueberschriften, the question and answer texts in the two-dimensional arrays fragen and antworten, and their types in typFragen and typAntworten. There is simply no menu entry that starts a print.

The printing itself lives in a separate Drucken class. It takes a category string joined with ';' and one text with one entry per field, where each field is a question and an answer written as Type$Content and the parts are separated by '#'. The handler tableauDruckenToolStripMenuItem_Click in the form code builds that text. It maps the type indices through a typNamen table that matches the names in the .tbl file, then calls druck.drucken(). On the designer side I need a new ToolStripMenuItem with the text "Tableau drucken" and the click event wired up. I also want a new toolStripSeparator3 after it, so printing gets its own group between the open and save entries and the close and exit entries. Both fields have to be declared, both objects created, and both placed into the DropDownItems array at the right position. Otherwise the menu order changes, or the designer throws when it loads the form.

I deliberately do not add a toolbar button or a keyboard shortcut. A menu entry in Datei fits how saving and opening already work. The handler loops over labels.Count and uses i / 5 and i % 5 as indices, so the printout assumes a 5×5 board. Picture fields carry "file;question" as their content, and multiple-choice fields carry "question;option;option-r;…". Drucken probably has to pull the question text out of those itself, and I still need to check whether it does.

The test drives the click handler, catches the PrintDialog, renders one page to a Bitmap and then cancels. It should confirm that EndPrint never fires, that the page handler belongs to Drucken, and that the titles, field 0, field 24, the picture question and the multiple-choice question all come out correctly.